The surface-geometry code still imports the mathematics and geometry-evaluation types from their old GALDALOR namespaces. Those types now live under OBBEBEX, so the code has to build against the new namespaces.

In this file, Curve also has no good way to describe the places where two curves touch or overlap. For each such point we need to know:
- whether it sits at the start or end of either curve,
- the tangent directions on both curves,
- where it falls along the first curve.

This record must stay consistent when a point is found from the second curve instead of the first. Without it, the overlap results cannot be ordered or classified reliably.

Curve imports Mathematics and Sesam.Commons.Geometry.Evaluation from GALDALOR, but those types now come from OBBEBEX. The sibling SurfaceGeometry files are being moved to the OBBEBEX namespaces in the same way, so this file moves too. I also need OBBEBEX.One.Geometry.Extensions and IntersectionExtensions for the geometric helpers, plus GALDALOR.Commons.JsonGeometry. The plugin-interface usings and the Point3D alias to OBBEBEX.One.Geometry.Point3D stay as they are.

The real gap is in how Curve reasons about two curves that touch or run together. The overlap logic I'm building finds candidate touching points by walking either curve. For each point it then has to decide how the curves meet, which turns on several things:
- whether the point is an endpoint of either curve,
- which direction each curve leaves it forward and backward,
- which directions link it to the previous and next overlap point.

Passing all of this around in loose locals or tuples quickly becomes unreadable. So I'll give Curve a small private nested class that holds, per point:
- the CurvePoint itself,
- start and end flags for both curves,
- per-curve lists of directions "from" and "with" the previous and next point,
- nullable forward and backward tangents for each curve.

The class stays private because nothing outside Curve should depend on its shape. I'm keeping the existing mix of auto-properties and plain fields; tuple swaps work the same on both.

Ordering comes from where the point sits on curve1: segIndex1 is the internal segment index and t1 the offset from that segment's start. Both default to -1, meaning the point has not been placed on curve1 yet. Sorting should only happen after they are assigned.

The main design choice is symmetry. A point discovered while walking curve2 has its data filled in from curve2's point of view. I could write a second code path for that case, but it would duplicate everything. Instead I'll add SwitchCurves, which swaps every curve1/curve2 pair: the start/end flags, all four direction-list pairs, and the backward/forward tangents. After the swap the same downstream logic can treat the point as if it came from curve1.

Some fields are deliberately left out of the swap:
- OverlapPoint, because it is shared by both curves.
- IsFromTriangle and the DirectionBackwardMaybeIgnore / DirectionForwardMaybeIgnore flags, because they describe the point or its classification rather than one curve.
- segIndex1 and t1, because they must always refer to curve1. They are computed after any swap, so swapping them would give wrong positions.

Edge cases to keep in mind:
- A point can be at the start of one curve and the end of the other, or at both ends of a closed curve, so the four flags are independent.
- Tangents are nullable because a direction may not exist at an endpoint.
- Direction lists hold several entries, for a point where a segment boundary gives more than one tangent; they may also be null when not yet computed.

A test should check that SwitchCurves exchanges every paired value and leaves OverlapPoint, IsFromTriangle, the two MaybeIgnore flags, segIndex1 and t1 untouched. It should also check that calling it twice returns the original state. Once the overlap routine uses this record, I'd add cases for:
- two curves sharing an end point,
- a collinear overlap found from each curve in turn, where results after the swap should match,
- points sorting correctly by segIndex1 then t1.